The segment mark placement class for rebar symbols is hard to read and maintain. Many parameter and local names are cryptic. In the bounding-box helper, the variable called "from" actually holds the maximum corner and "to" holds the minimum, so the code looks as if it builds the box backwards. The angle and rotation helpers use names that say nothing about whether a value is an axis, a vector or an angle in degrees. I want clear, accurate names throughout so the geometry can be reviewed with confidence. Behaviour must not change in any way.

ComputeBoundingBox starts one point at double.MinValue and the other at double.MaxValue. It then widens them per axis with Compare.GT and returns new AABB(to, from). Reading it closely, "from" collects the largest X, Y and Z and "to" collects the smallest. So the box really is built as AABB(min, max), but the names suggest the opposite, and the list parameter and loop variable carry the odd prefixes pgiam. Renaming them to points, point, maxPoint and minPoint makes the call read as AABB(minPoint, maxPoint) and removes the apparent inversion without touching any arithmetic.

GetLineAngle takes pgiamVctor and writes to sngaAngle. It computes two values, angleOfVector and angleOfVector2, which are the angles against the X axis and the Y axis. The quadrant branches only make sense once you know which is which, so I name them angleToXAxis and angleToYAxis and call the out parameter angle. GetAngleOfVector takes agiVctor and agiVctor2. The first is always the reference axis, and the cross product's Y sign decides whether to return 360 minus the angle, so axis and vector describe the roles. RotateVector rotates a ref vector in the XY plane by a value in degrees and leaves Z alone. The names vector and angle are enough there. The constructor's maForm and pgiPodEdDimensiyo become form and drawer and are passed to the base constructor unchanged.

I am choosing a pure rename over anything more ambitious. One alternative the code suggests is replacing the hand-rolled min/max loop with the bounding-box helpers the geometry library may offer. Another is collapsing GetLineAngle's branch ladder into an atan2 call. Either could subtly change results at the Compare tolerance boundaries, for example exactly 90 or 180 degrees. Keeping every comparison and constant identical means this step can be reviewed line by line as names only.

With clearer names, one oddity becomes easier to see. The first branch of GetLineAngle requires angleToXAxis to equal both 0.0 and 90.0, which can never be true. I am not changing its logic in this step. It deserves its own look, because fixing it may alter placement for horizontal bars. An empty point list also still produces a box whose minimum is MaxValue and whose maximum is MinValue. That behaviour is the same before and after the rename.

Beyond this class, the renamed members are mostly private: GetLineAngle, GetAngleOfVector and RotateVector. Only ComputeBoundingBox and the constructor are public. Renaming parameters breaks only callers that use named arguments, so I still need to search for any call site passing maForm:, pgiPodEdDimensiyo: or pgiamPointList: by name. Nothing else should need to change.

Tests should pin the current behaviour so the rename is provably neutral. ComputeBoundingBox on a few points with mixed signs should return a box whose minimum holds the smallest coordinates and whose maximum holds the largest. GetLineAngle should give the existing results for vectors in each quadrant and along each axis, including the negated and 180-minus cases. RotateVector by 90 degrees should map (1, 0, z) to roughly (0, 1, z), with Z untouched. If those pass both before and after, the change is purely cosmetic, as intended.